The boss behaviour scripts are hard to follow because their locals have throwaway names like a, b, h1, cl and worldPosition. worldPosition actually holds a screen-space point, and one grid check compares against a bare 0 instead of the level's cell-type value for empty space. Anyone tuning the bosses has to decode every block before changing it. I want the locals in boss6, and the matching ones in the other boss scripts, renamed after what they hold, and the empty-cell check written in terms of the grid's own type. Game behaviour must stay the same.

In boss6, OnGUI stores the result of Camera.main.WorldToScreenPoint in a variable called worldPosition. That is backwards: the value is a screen position, and the comment above the Rect already says so. The block-pop session builds an iTween argument table named h1. popBlockUpdate computes the spacing between pops as a. popBlock uses a again, this time for the spawned block. The collision push uses a and b for the x and z offsets. The hit handler stores the hits left in cl. None of these names explain anything, so the comments have to carry all the meaning.

I'll rename each local after its role. worldPosition becomes screenPos. h1 becomes tweenArgs in both methods that build a table. The interval becomes popInterval. The spawned block becomes popped, because effect is already taken in popBlock by the pop effect instance. The push offsets become pushX and pushZ. cl becomes hitsLeft. boss7, boss8 and boss2 have the same patterns, so they get the same names (screenPos, pushX/pushZ, hitsLeft) to keep them consistent. In popBlock, a.gameObject.SetActiveRecursively becomes popped.SetActiveRecursively. popped is already a GameObject, so .gameObject just returns the same object and is redundant.

The one change that is more than a rename is the while loop in popBlockUpdate. It tests grid[x,y] != 0 to mean "this cell is occupied". Later, popBlock writes blockType into the grid, so the grid clearly holds cell-type values. I'll compare against (int)enumType.air so the check says "not empty" in the grid's own terms. The risk is that this only keeps behaviour the same if air is 0 in enumType. I still need to confirm that in the enum definition before I trust the change. If air is anything else, the random search would start accepting or rejecting different cells.

I'll keep the rest of that loop exactly as it is, including its odd precedence. && binds tighter than ||, so the four cells near (10..11, 19..20) are always rejected, even after count reaches 20. The existing comment already documents this. A naming pass is not the place to change which cells a boss can fill. The same goes for the push formula and its 0.01f offset.

In the hit handler I'll drop the explicit (float) cast on hitsToDestroy - hitByBall. Assigning an integer expression to a float local converts it implicitly. Dividing that float by hitsToDestroy still gives a float, so currentLife stays fractional. This only holds if both fields are integers, which boss8's existing uncast version suggests. I'll check the field types anyway. Since this is the value the health bar width is scaled by, I have to be sure the division is never integer division.

Most of this should be covered by compiling cleanly, since every rename is local to its method. If I want tests, there are three things worth checking on a boss6 fight. Popped blocks should land only on cells that were empty, which exercises the enum comparison. The health bar should shrink by one hitsToDestroy-th per hit. The player should still be pushed away along the dominant axis when touching the boss outside boss levels 1 and 4. If boss2 is touched as well, its teleport should still show the effect at both points and tween only the one at the current position.